In setSelectedId, the local variables are called thisFileName and otherFileName, but they hold an image identifier's Name, not a file name. This misleads anyone reading the selection logic. They should be renamed so the names say what they actually compare, with no change in behaviour.

setSelectedId takes a string value and walks lbImages.Items. It casts each item to ImageListBoxImageHolder and, for rows that have a file, compares the value with h.ImageIdentifier.Name. On the first match it sets lbImages.SelectedIndex and returns. The method and its caller treat the value as an id, yet the locals are named thisFileName and otherFileName. That makes the comparison look like it matches file paths. I am renaming them to thisId and otherId. It is a purely local rename: the loop, the condition guarding which rows are compared, and the early return all stay as they are. The existing comment about slots without an image never being selected still holds.

This belongs with the same naming cleanup elsewhere in the module: HeaderWidth becomes headerHeight in the image list drawing, and line2/line3 become personName/companyName in the account title. No other code refers to these locals, so nothing else has to change. A test only needs to confirm that selecting by an existing identifier Name still sets the matching index.